Many source files carry using directives for namespaces they no longer reference, such as Utilz, Pocketcode, RecordedEvents and several UI tweener namespaces. These clutter headers, produce IDE and compiler noise, and hide real dependencies. The wanted outcome is headers that import only what each file actually uses, with no change in behaviour.

This file's header imports Utilz, RecordedEvents, Modules.Algorithms, Pocketcode and Model.Rules.BlockDropRules. It also declares aliases for VerificationCase, Mediator and CommandExecution, and I believe the body no longer uses any of these. Probably they are leftovers from code that moved elsewhere. I'm only dropping these directives and leaving the remaining usings and aliases (ThreadState, Stopwatch, MonoBehaviour, Random) untouched. The blank lines between groups can stay for now. One risk is that an extension method or a type resolved by simple name quietly came from one of these namespaces, so the project still needs to compile cleanly.

The same cleanup runs across many other files. In a few of them the namespaces themselves have moved, and those headers need updating rather than just trimming. One file switches from UI.Views to Views. Another switches to using static Messaging.NotificationCenter. Nothing here is behavioural, so a successful build with no new warnings is the real check, plus a smoke run of the existing tests.